Several local names across the forms code base do not say what they hold, which makes the code harder to read and review. In the form submit action of the MVC forms controller, the value returned by the multi-step submit handler is called `record` even though it is used to reach both the form definition and the record id, so a reader may mistake it for a stored record. This is a readability cleanup only. The names should describe their contents, and how forms submit, move between steps and redirect must not change at all.

The submit action calls FormRecordSaver.HandleContourFormSubmitWithoutRSStorage when the model state is valid and the honeypot-style request key is empty. The result goes into a local called `record`. The rest of the action then reads `record.Form.Pages.Count` to decide whether this was the last step, and `record.Form.GoToPageOnSubmit` and `record.Form.XPathOnSubmit` to pick a redirect. It reads `record.RecordId` to fill `model.RecordId`, `ViewData["recordid"]`, `TempData[FormRecordIdKey]` and the `?recordid=` query string.

The trouble is only the name. The value carries the form and the record id side by side, so it is probably some kind of result wrapper from the save step rather than a record itself. Calling it `record` makes `record.Form` and `record.RecordId` look like record properties, and that is misleading. Other files in this cleanup have the same kind of problem, with names like `ConstName`, `texter`, `integers`, `num` and `AddMethodTest`, and they get clearer names too.

I will rename the local to `saveData` and update every use inside the action. That covers the last-step branch and both redirect paths, the next-step branch, and the previous-button branch. I considered a more specific name tied to the returned type, but I have not checked how that type is named or used elsewhere. `saveData` fits what the value is, the output of the save handler, without guessing. I am deliberately leaving the handler itself, its parameters and everything written to ViewData and TempData alone. The keys, the redirect URLs and the `++`/`--` step logic stay exactly as they are. The comment in the previous-button region mentions keeping the record, and it gets touched by the rename as well.

The edge cases are about a rename being incomplete or overreaching. Every reference in the method must move over, and the compiler will reject any leftover `record`. I also need to avoid renaming anything unrelated. The string literal `"recordid"` and the `?recordid=` query string must not change, because the target page reads that parameter. The `RecordId` property names on the model and on the returned object are not local names and stay as they are. The NextStep and PrevStep request overrides and the `Int32.Parse` calls are untouched.

The other renames follow the same discipline. In the datasource provider, `NodeNameKey` replaces `ConstName`, but the value `"_nodeName"` stays the same. That matters because it is stored as a mapping key and compared against `DataFieldKey` and `DataSourceFieldKey`. The number-word arrays become `numberWords` in each place that builds the "additional fields" phrase. The indexing arithmetic and the `> 14` guard do not change.

None of this should change behaviour, so a test should pin down the existing flow rather than anything new. Submitting the final step with GoToPageOnSubmit set should still redirect to that node's URL with the same record id in the query string. Submitting a middle step should advance FormStep, or jump to NextStep if it is given, and should put the same record id into TempData. Clicking previous should go back one step, or to PrevStep, and keep the record id. A datasource test could check that the node-name field still has the key `_nodeName` and is mandatory.